A local variable in the table module code that builds the message for a newly added interaction is named `interactionSubjectExpr`, but it queries the interaction's contact list, not its subject. Anyone reading that code is easily misled, especially since the real subject is read separately for the message text. The variable should be renamed to match what it fetches. Behaviour must stay the same.

The expression restricts `Entities.Interaction` to the current `interactionKey` and keeps only `Fields.ContactList`. The scalar it returns becomes `interactionCaller`, after passing through `removeNullOrEmptyValues`. Yet the variable is called `interactionSubjectExpr`. A few lines further down, `messageText` is taken from `InteractionEntity.Subject` on `addedInteraction`, so a reader could easily think the subject is being read twice, or "fix" the wrong query. The name simply doesn't match the field being queried.

I'll rename the variable to `interactionContactListExpr`, in line with `interactionPhoneNumberExpr` next to it, and update its one use in the `QueryScalar` call. I'm leaving the query itself alone. Whether the caller really ought to come from the contact list is a separate question that still needs a look, and I won't mix it into a rename. Nothing outside this local scope refers to the name, so no other file changes. There is no behaviour to test. Any existing test on the resulting message should pass unchanged, and a clean build confirms that every reference was updated.